The command-line parser rejects parameter keys whose case differs from the internal spelling. For example, "/AppID=new" is not accepted where "/APPID" is expected, even though the documented examples use the mixed-case form. Keys should match regardless of case, so users can type them as the docs show. Giving the same command twice, such as two "/SendMessage" blocks, should not quietly go through. It should be reported as a parse error, so users are not left guessing which set of values is used.

Right now the key check compares pair.Key with key.Value using plain != inequality. That is an ordinal, case-sensitive test, and the comment beside it says so outright: "/AppID" does not match "/APPID". The documented examples use mixed case, so a user following them hits a missing-argument error. The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. I prefer that to upper-casing both sides because it avoids allocating strings and culture quirks. The comment changes to describe the new behaviour. Command tokens like "/SendMessage" probably go through the same comparison, so "/sendmessage" now counts as a command rather than a common parse error. That should be checked, and any test expecting the old rejection has to go.

Case-insensitive matching makes duplicates easier to produce, and a repeated command also needs a clear answer. The create-shortcut, send-message and set-app-id parsers store their values with parameters.Add only after every token has matched. If the dictionary is a Dictionary, a second Add of the same key would probably throw. So before storing, each parser checks IsSet on its command key (CREATE_SHORTCUT, SEND_MESSAGE, SET_APP_ID) and returns ParseError.COMMON_PARSE_ERROR. The check sits after argument validation, so a malformed second block still reports its specific missing-argument error first.

For tests, I'll use "/AppID=new" in the SetAppID success case to prove mixed case works. The description-missing case can no longer use "/Description=d" as a mismatch, because that now matches, so it should use an unrelated key like "/NAME=d". A test giving the same command twice should expect the common parse error.